On the first world map of each run, the game still asks for notices even though there are none to show. That is a wasted request and another startup step that can fail. The world map should stop requesting notices by default, and the map tests should match.

Today `Envirement.isNotice1` starts as true, so the first world map of a run probably triggers a notice post through `NaNooController`. The map tests rely on that. `PromoPopupAndNotices` asserts that `postCount` equals 1 on the second run, and its comment says the run "asks for notices instead". `TicketPromoWhenMileageAllows` sets `isNotice1` to false by hand so the notice request stays out of the ticket promo check. I want the default to be false. I am changing the field's initial value rather than adding a new switch, because the flag already expresses exactly this and the world map code probably already honours it.

With notices off by default, the `postCount` assertion no longer holds and should go. The comment then only needs to say that the next run shows neither popup. The manual `isNotice1 = false` in the ticket test becomes redundant and can also go. The promo tests should still check that `PopADController` and the fortune cookie are absent on the second run, with no errors. Any other code that reads `isNotice1` or resets it still needs a look.